The operation-response wrapper is cluttered with explicit casts that add nothing. Parameter keys are cast to byte, format arguments are cast to object, and the result code goes through a double cast. This makes a small class harder to read and review. We want the noise gone, with the parsed fields and the Describe() output staying exactly the same.

The constructor reads four parameters from response.Parameters with TryGetValue, keyed by 208, 209, 206 and 207, each written as a byte cast. Each key is a constant inside byte range, so it converts to the byte key on its own. The casts only add clutter. The same holds in Describe(): every argument to string.Format is cast to object, and the compiler converts them to object anyway. I keep the IDictionary cast on Data because it picks the argument type for SupportClass.DictionaryToString.

The subtle part is ResultCode. Today a present value is unboxed as byte and widened to short, and a missing one gives -1. If I drop the short cast, the conditional's natural type becomes int. I need to check that ResultCode's declared type accepts an int expression, or this won't compile. The unbox as byte stays, so a non-byte value still throws InvalidCastException, and reusing one out variable still resets it on each miss. The chat client's friend operations probably get the same tidy-up. A test should check that all four fields come out the same when present and when missing, including -1 for a missing code, and that the Describe() text is unchanged.